The VIDEOCAPLib interop has no interface for the TV channel list that callers can write `new TVChannels()` against, the way imported COM types usually work. Callers should be able to create the channel list this way, look channels up by name and get their number and signal, and enumerate all channels with foreach.

Right now the namespace exposes only the concrete `TVChannelsClass`. Its `GetEnumerator` is extern, mapped through the `EnumeratorToEnumVariantMarshaler` custom marshaler, and clients must depend on the class itself. The usual import shape is a dispatch interface carrying the methods, plus an interface of the coclass's name tagged `CoClass(typeof(TVChannelsClass))`. That pairing is what lets C# turn `new TVChannels()` into a creation of the class. I prefer it to making callers use the class directly, because code can then program against the interface. I declare `FindChannel`, `FindChannelNo` and `FindChannelSignal` with DispIds 2 to 4, plus `GetEnumerator` at DispId -4 with the same custom marshaler, so foreach works through the interface. `TVChannels` reuses the interface's GUID and adds nothing.

The DispIds and marshaling have to match what `TVChannelsClass` declares, and the class probably has to list these interfaces as implemented. That still needs a look, as does registering the GUID. `PreserveSig` means the raw return comes back, so a failed lookup shows up as a value and not an exception. The new example treats a negative index as "not found". A test should create `new TVChannels()`, check that lookups give the right position, number and signal, check that an unknown name gives a negative index, and check that enumeration lists every channel.